RecordType instances can be created from several threads at once. Each one registers itself in a shared static list that is created lazily. Concurrent construction can lose registrations or corrupt the list. Registration should be reliable no matter how many threads create record types at the same time.

Today the RecordType constructor checks whether the static _recordTypes list is null, creates it if so, and then adds `this`. None of that is synchronized. Two threads constructing at the same moment can both see null, and each creates its own list, so one registration gets dropped. Even once the list exists, concurrent calls to List.Add are not thread-safe and can lose entries or leave the list in a bad state. I add a private static readonly lock object and wrap both the null check and the Add in one lock. That way creation and insertion are atomic together. Guarding only the initialisation would still leave Add racing.

Moving the list to a field initialiser would fix the creation race. The constructor comment notes the list has no initialiser, and it would still need synchronization for Add. So the lock covering both is the smaller change. I should also check whether code that reads or enumerates _recordTypes elsewhere needs the same lock. Otherwise a reader could see the list mid-Add. A test should construct many RecordType instances in parallel and assert that every one appears in the registry exactly once.